The project now has to build against .NET Framework 4.8. In the code that flattens a parameter catalog, the unqualified `Func` delegate reference no longer binds cleanly there. It should compile again while collecting nested parameters exactly as it does today.

`GetNestedParameters` returns a catalog's own parameters from `GetParameters()`. It then concatenates the parameters of every catalog from `GetNestedCatalogs()`, recursing through itself via `SelectMany`. It wraps that recursive method group in an explicitly constructed `Func<ParametersCatalog, IEnumerable<Parameter>>`. Under the Framework build, the bare name `Func` probably resolves ambiguously or to some other type reachable from the `ProgramRelayFBD` namespaces. The other files in this port already write `System.Func` in their `GetVariables` and `Filter` signatures, so I do the same here.

I could drop the wrapper and pass the method group directly. A project-wide using alias would also work. Fully qualifying the name is the smallest edit, though, and it keeps the style consistent with the rest of the port. Behaviour must not move. A test should pin that a catalog's own parameters come first, followed depth-first by those of its nested catalogs in order. It should also check that a catalog with no parameters and no children yields an empty sequence.